When a load finds no signed-in player, play starts on fresh data, but the next save throws that progress away and writes brand-new default data instead. Saving should keep what was actually played. Callers also need a way to learn when a save finishes, separate from when a load finishes. At the moment the load callback fires for both and is then cleared.

In the save branch, whenever `_hasGameData` is false, `GameData` is replaced with `NewData()` before serializing. That flag stays false after a load that found no signed-in profile, even though the game has been running on in-memory data since then. So settings like `BGMVol` and any unlocks are overwritten on the first save. I will only fall back to `NewData()` when there is genuinely nothing to save, which I judge by `GameData.CharacterData` being null. I am not trusting the flag alone, because it means "was loaded," not "exists." The load path opens the file stream and never disposes it. That probably leaves the file handle open, which a later `FileMode.Create` on the same file could trip over, so I'll wrap it in `using`.

At the end of the device request, `LoadFinishAction` runs and is nulled no matter whether this was a save or a load. A load callback can therefore fire on a save, and a pending load callback can be lost. I'll branch on `load`: run and clear `LoadFinishAction` for loads, and run and clear `SaveFinishAction` for saves. The existing test helper must then set the callback that matches the operation. A new test should switch to a player with no profile, confirm the load request fails, set `BGMVol` to 37, save as player one, and assert that 37 survives.